The inbox screen's code is harder to read than it should be because of how its local variables are named. The list of inbox entries is called `update` in two places, which sounds like an action rather than data. A few locals (`_id`, `_weight`, `_rank`) use the leading-underscore style the class uses for its fields, so they read like members. One instantiation also carries a cast that seems to be redundant. Please tidy these names and remove that noise so the inbox logic is easier to follow and review. Behaviour must not change.

The inbox class mixes two naming styles in a way that misleads readers. Its fields use a leading underscore, such as `_InboxObjectList`, `_VisabledListData` and `_Object`. Yet inside methods the locals `_id`, `_weight` and `_rank` use the same prefix. So when I read the lookup loop, or the block that fills `r._Weight` and `r._Rank`, I have to check whether I'm looking at a field or a local. In `DoUpdateData` and `GetInboxByID`, the list pulled from `Game.Instance.inboxData` is called `update`. That makes the sort delegate and the row loop read as if they work on some pending change, not on the inbox entries themselves.

The fix is purely about names. The entry list becomes `inboxes` in both methods. The parsed row name becomes `rowId`, which also separates it from the `id` parameter it is compared against. The two result arrays become `weights` and `ranks`, plural because each holds many values. I'm keeping `j` as the loop index, and `inbox` as the per-item variable, since both are already clear. The `r._Weight` and `r._Rank` members are outside what I want to touch here. Renaming them would spread the change into whatever type `r` is, and that needs its own look.

In the code that builds a fresh copy of `_Object` and takes its "root" child, `Instantiate(_Object) as GameObject` carries a cast I can probably drop. If `_Object` is declared as a `GameObject`, the generic `Instantiate` already returns that type, and the `as` only adds noise. Before dropping it I need to confirm `_Object`'s declared type. If it were a plain `Object`, removing the cast would stop compiling rather than change behaviour, so the compiler would catch that mistake.

Everything else stays exactly as it is. The sort comparison in `DoUpdateData` is unchanged, including unread entries first, `created_t` compared as strings, and null handling. The null fallback to an empty list stays. The lookups that return null on no match stay. The weight/rank pairing loop still indexes `ranks` by the weight count. The comments describing these behaviours remain accurate after the rename, because they talk about the data, not the variable names. None of the renamed locals escape their methods, so nothing elsewhere in the project should need changes.

A behaviour test is not really the point of a rename, but existing coverage should pass unchanged. It is worth confirming a few things: the inbox list still orders unread before read, `GetInboxByID` still finds an entry by `inbox_id`, and row lookup by id still returns the matching object. A clean build is the main check that the cast removal is valid.